Some boolean assignments in the logical-drive creation screen are written as ternaries that only map a condition to true or false. One enables the sector format combo box, and another decides whether a physical drive in the list is usable. This makes the intent harder to read and easy to misread. The wanted outcome is the same values with the conditions read directly.

Right now comboBox_SectorFormat.Enabled gets `Items.Count > 1 ? true : false`. That is just the comparison itself. pd_usable is a longer case. Its condition is true when the drive's state is 0, or when support_ssd_endurance is 2 and endurance_remaining is 0. The ternary then maps that result to false, and the else branch to true. With no parentheses around the condition before the `?`, a reader has to work out the precedence of `?:` against `||` and `&&` to see what gets negated. I'll assign the comparison directly for the combo box. For pd_usable I'll negate the whole grouped condition with `!( … )`, so it is clear that both error cases make a drive unusable.

I'm not applying De Morgan to spread the negation across the terms, because that would separate the code from the comment above it, which names the two failure cases. Behaviour has to stay exactly the same. The ternary applies to the whole `||` expression, so the negation must too. A test should check that pd_usable is false for state 0, false for endurance support 2 with 0 remaining, and true otherwise. It should also check that the combo box is enabled only when there is more than one item. Nearby code gets similar cleanups at the same time, such as the redundant casts and conversions.